The custom drawing controls leak GDI objects during painting. Text drawing in the Belrirel-style drawing area creates a Font on every call and never releases it. Repeated redraws pile up unreleased handles and can eventually exhaust GDI resources. Each paint should release what it allocates.

In DrawingArea_BelrirelStyle.DrawText, a new Font is built from the family, size and style on every call. It is used for MeasureString, which feeds a rounded-up rectangle, and then for DrawString. The existing comment already says the Font is never disposed. DrawText is public static and probably runs on every paint, so each redraw leaves behind one more GDI font handle that waits on the finalizer. The fix is to dispose the Font once DrawString returns.

A using block would be stronger against exceptions. An explicit Dispose call at the end matches the style of the sibling controls, where brushes, the buffer Graphics and the old bitmap get the same treatment. The comment about disposal should be updated so it stays truthful. A test should call DrawText repeatedly and check that the process GDI handle count stays flat.